The AudioManager has some clumsy boolean logic. PlayCarEngineSound checks the same "idle sound not playing" condition twice. The PlayerPrefs reads for background music and sound effects use a redundant "? true : false". PlayBackgroundMusic compares its flag against a throwaway local set to true. Behaviour is correct, but the noise makes the sound on/off logic harder to read and review. Tidy it without changing what plays when.

In PlayCarEngineSound the guard reads isSFXOn together with two copies of !CarEngineIdleSound.isPlaying. That looks like a typo, possibly for some other sound, but the class has no second source that this method would check. So I treat it as a duplicate and drop one copy, which gives the same result. In Start, the flags are set from PlayerPrefs.GetInt("bgm")==1 and GetInt("sfx")==1 followed by "? true : false". The comparison is already a bool, so I drop the ternary. PlayBackgroundMusic declares bool v = true only to test isBackgroundMusicOn == v. I test the flag directly and delete the local.

Every edit keeps the behaviour the same. The lazy fetch of instance in PlayBackgroundMusic stays. So do the odd indentation and the comment saying the pitch is still applied to an idle sound that is already playing when effects are off. The note that instance is null until Start runs also stays. I'm not fixing any of those here. No other file needs to change. A test would pin three things: the idle sound starts only when SFX is on and it isn't already playing, the pitch is set whenever it is playing, and the stored 1 or 0 values map to on and off for each flag.